In the least-squares calibration fit, the point counter is named `xxN`, which suggests a sum of x squared rather than the number of points. Anyone reading the intercept and slope formulas can misread them. Rename it to plainly mean the count, leaving behaviour unchanged.

fitlsm walks ListEP and builds the usual sums for a straight-line fit of keV against adc. That is x, y, x2 and xy, plus a counter that goes up by one per entry. That counter is called `xxN`, right next to the real sum of squares `x2`. That makes the denominator `xxN * x2 - x * x` look odd or even wrong, when it is just the standard n·Σx² − (Σx)². I am renaming it to `n`, in the declaration, the start value, the loop increment and both the YIntercept and Slope formulas. The arithmetic stays the same.

I am not swapping it for ListEP.Count. The loop counter works the same and keeps the edit a pure rename. The unused-looking `xyN` is declared next to it, and I am leaving it as is here. Results do not change, including the divide by zero when there are fewer than two distinct adc values. A test only needs to check that known calibration points still give the same slope and intercept.